When a bill exception is processed by the bill's primary key, the service looks up V_FreightInfo using the key as if it were a bill number, finds no row and rolls the whole transaction back. Primary-key calls should succeed just like bill-number calls.

Right now the query that builds the PopMessageInfo always filters V_FreightInfo with BillID equal to the incoming BillPkid string. That is correct when the caller passes a bill number. When the caller passes the TF_FreightBill primary key, which the `id` argument signals with the value "BillPkid", the lookup matches nothing. Rows[0] then throws, and the transaction rolls back, including the inventory moves that had already run. I could translate the key to a bill number up front and reassign BillPkid, but the other statements in this transaction probably still rely on the original value. So I resolve the bill number only inside this one query, through a subselect on TF_FreightBill by id, and leave bill-number mode exactly as it is.

If no TF_FreightBill row has that id, the subselect yields null, the query returns nothing, and it still throws and rolls back as before. An id that somehow matched several rows would make the scalar subquery fail. Once this works, the UI comment warning that key-based calls fail is out of date and should come out. A test should run the primary-key path and confirm that the message fields come from the right bill and the transaction commits. It should also confirm that bill-number calls behave unchanged.